If the weapon wheel is open and the game gets paused, closing the wheel sets time back to full speed, so the game keeps running behind the pause menu. Time should stay stopped while paused and resume only when the player leaves the pause menu.

Today, opening the wheel when not paused and with weapons available drops Time.timeScale to 0.25. unSelectWheel then sets timeScale to 1 unconditionally before it checks paused. Its other work, unzoom and the cursor lock when closed with the mouse, already sits inside `if (!paused)`. So if the pause menu opens while the wheel is up and the wheel then closes, the pause menu's stopped time is overwritten and gameplay runs underneath it.

The fix is to move the timeScale reset inside the existing `!paused` branch, next to the other un-pause-only work. That keeps one gate rather than adding a separate check. I still need to confirm that Resume sets timeScale back to 1 on its own, or time would stay frozen after unpausing. stopLook is still cleared in both cases. A test should open the wheel, pause, close the wheel, and assert timeScale stays at the paused value until Resume.